The radar rainfall import test only checks that the import form remembers its grid layer, ID field and data source file. It closes the form without running the import. So nothing confirms that importing a radar CSV gives the SWMM twin correct rainfall. The test should run the import and check the result. Each subcatchment should get the area-weighted rainfall of the grid cells it overlaps, through a rain gage and time series. A subcatchment outside every cell should get no gage. The remembered settings should still be checked.

Today TheRadarRainfallImportKeepsItsGridLayerIdFieldAndFile builds the sewer fixture with SewerCatchments and writes a two-step CSV for cells G1 and G2. It fills in cmbIDField and txtDataource, then presses btnClose right away. The only assertion compares the AssetRegInfo rainfall layer, ID field and data source. The part of the form that users care about, turning gridded rainfall into subcatchment rain gages, never runs, so a regression there would go unnoticed.

I want to press btnRun, wait in a second step until lblOK is visible, and check that it reads "1 time series imported successfully.". That step also closes the frmCreateProgressStatus window, then closes the form. The fixture already sets things up so the expected numbers are easy to work out by hand. S1 is split into west and east halves by G1 and G2, and S2 lies outside both cells. The weighted values at 00:00 and 00:15 are therefore plain averages, 3 and 7. To check them I need the SWMMModelInfo that SewerCatchments returns, so I keep its return value. I check the model after the finally block has cleared ModelService's reference, since my local variable still holds it.

The assertions should pin down several things. The subcatchment raingages are "RG1" for S1 and null for S2, so the edge case of a subcatchment with no covering cell is covered. There is exactly one raingage, with time series "TS1" and interval "0:15", taken from the CSV spacing. There is exactly one time series, whose time and value columns read "00:00 3" and "00:15 7". The existing AssetRegInfo check stays at the end. The test name changes to describe the weighting, not the settings.

SewerCatchments is private at the moment. I am also reworking the subcatchment calibration test in CalibrationUdfFormTests so that it runs the twin, and that test needs the same sewer fixture. I make SewerCatchments internal rather than copying the fixture. That keeps one definition of the geometry that both tests rely on.